The little-endian and big-endian UTF-32 decoders each compute the high and low surrogate for a supplementary code point with the same hand-written arithmetic. Having the formula in two places makes it easy for the two decoders to drift apart when one is edited. I want that computation to live in one shared place, with the decoded output left exactly as it is today.

Today both `Utf32LittleEndianDecoder` and `Utf32BigEndianDecoder` handle `iChar > 0xffff` the same way. Each writes `0xD7C0u + (iChar >> 10)` at `tmpCharIndex`, bumps `tmpCharIndex`, and then writes `0xDC00u | (iChar & 0x3FFu)` at the new index. The usual increment after the branch then moves past the low surrogate. The formula works: for U+10000 the high part comes to 0xD800. It is simply written twice. I'll put a small internal static helper on `Utf32DecoderBase`, which both decoders already inherit. It takes the code point, the array and a start index, and writes the pair into that index and the one after it. A static method fits because it needs no decoder state.

The helper should not move the caller's index. I'll keep the existing `tmpCharIndex++` in each branch so the index still advances by two overall. Behaviour and capacity needs stay the same: two slots must be free from `tmpCharIndex`. Whatever capacity check the callers rely on today probably still holds, but it deserves a look. Tests should decode U+10000, U+10FFFF and a code point in between in both byte orders. They should check the exact surrogate values and that the char after the pair lands in the right slot.